Each catalog form runs its own copy of the same parameterized OleDb code, opening a connection, binding "?" values in order and filling a DataSet. The duplication makes the forms harder to maintain and to test. The wanted outcome is one shared place for parameterized queries that every catalog screen uses, with the lists showing exactly what they show today.

In this form, FillList builds a DataSet by hand. It opens an OleDbConnection on GlobalDefining.sConn, adds each value as a "?" parameter in order, fills the DataSet through an OleDbDataAdapter, and hands Tables[0] to ListViewLoader. The commune form repeats the same block, the province form reads through ProcessData's ConnectDB instead, and each also has a private DoSQL. The cure is to call a shared helper everywhere: ParameterQuery.Fill for reads and ParameterQuery.Execute for writes. Keeping per-form copies in sync, or sending everything through ProcessData's unparameterized ConnectDB, would both be worse.

Once the change is made, this form no longer needs System.Data or System.Data.OleDb, so those usings go. Parameter order has to stay positional, because Jet binds "?" by position and not by name. A test should fill a list from a query with several parameters and check that the rows match what the old code returned. It should also check that an empty result clears the list and does not throw.